The worm boss's parts do not start at the places along the path where they should. Each spawn distance is meant to be a fixed fraction of the path's total length, tied to a specific bezier point for the side, top and bottom spawn modes. Today that distance is cut to a whole number, so the spawn check fires early by up to almost one unit of distance, and the error changes with the path's length. Parts should begin exactly at the intended fraction of the path.

When the spawn position is chosen, the code sets spawnPos1 and spawnPos2 to _path.GetTotalDistance() times a fraction: 0.2625 and 0.75 for side, 0.1375 and 0.6375 for top, 0.3875 and 0.90625 for bottom. It then casts each result to int, and the fields are declared int. CheckForSpawn compares the current position with these distances within spawnPositionRange, so the truncation moves the target back toward the path start by up to almost one unit. That moves the spawn point off the matching bezier point (2/6, 1/5, 3/7), and the size of the error depends on the path length, not on anything meaningful. If spawnPositionRange is small next to that error, a part can spawn visibly early, or the window can sit around a point that does not line up with where the part should appear.

Rounding instead of truncating would only halve the error, and widening spawnPositionRange would shift timing for every mode, so I keep the full precision and make both fields float. The explanatory comment should drop its mention of cutting to whole numbers. I still need to check how CheckForSpawn uses these fields. If it subtracts them from a float distance, nothing else changes; any int-typed local or parameter on that path would need the same widening. A test should check that, for each spawn mode, a part appears near the intended fraction of the total distance, within spawnPositionRange.